The voxel tests and the demo program still name voxel files with the long ".geosoft_voxel" extension. The files we create and open are expected to use the short ".vox" extension. Please update the E5 voxel cases so they generate, filter, reopen and probe-for-missing using ".vox" names. That way the tests exercise the naming people actually use.

In the test E5_VoxelGeometryComesBackFromItsFile, several paths end in ".geosoft_voxel". These are the source file built by IVOX.sGenerateConstantValue and then reopened with IVOX.ipCreate, the output path passed to vox.sFilter, and the nonexistent file that ipCreate should return null for. The demo program uses the same long extension for block.geosoft_voxel and for render_settings.ActiveVoxelFile. Since the wanted convention is ".vox", I'm renaming every voxel path in the test to e5.vox, out.vox and missing.vox. The demo moves to block.vox in the same way.

Only the extensions change. Arguments and assertions stay as they are, so the test still checks the cell sizes, GUID round-trip, non-zero filter result, the sSliceIPJ exception and the null from a missing file. If the engine infers format from the extension, these tests are what would expose it. It's probably worth searching the rest of the project for leftover ".geosoft_voxel" strings. The slice output stays "slice.grd" because that is a grid, not a voxel.